The import library no longer builds against the shared code it depends on. Several enum members, helper signatures and base-class parameters it uses have changed. Because of this, the importers cannot be run or tested, including the new automated tests that drive the import cron's importers on test supplier files.

I want the library to compile again with the importers' behaviour unchanged. That covers the auto-creation of categories and levels, the "file already processed" check, and the progress display. It should also be possible to build an importer from just its extractor, settings, options and supplier profile.

Today the base `Extracteur` constructor requires every argument, including `No_Collection`, `ForcerMonnaies` and `No_Monnaies`. Most importers have nothing meaningful to pass for these. The new tests build importers the way the cron does, for example `new ICategorie1(iei, UserParams, OptionImp, prm)`, with only four values. `IReservation` passes a named `isMulti: false` that the base constructor does not declare. I will give the trailing three parameters defaults of null, false and null, which are the neutral values, and drop the stray `isMulti` from `IReservation`. I prefer defaults over an extra overload because the extra overload would just duplicate the assignments in the body. I still need to check the concrete importers to see which ones forward to this constructor and whether any of them relied on positional order in a way that now matches a different parameter.

The category and level mapping code looks up its options by arithmetic on the `OptionImportion` enum. For categories it uses a base member plus `(cat - 1) * 3`. For levels it uses a base member plus `(Niveau - 1) * 2`. The base members it names, `AutoCreationCategorie1StaticTBool` and `AutoCreationNiveau1StaticTBool`, are probably gone under those names, and `CreationCategorie1` and `CreationNiveau1` look like their current equivalents. Swapping the names is simple. The real risk is the layout. The strides of 3 and 2 only work if each block in the enum is still laid out the same way: creation flag, libellé construction string, and for categories a third member. The offsets are also applied to `ConstructionLibelleCategorie1` and `ConstructionLibelleNiveau1` with the same strides, so those must still be aligned as well. I will read the enum to confirm this before trusting the rename. Otherwise categorie3 could quietly read another category's flag.

The duplicate-file guard hashes the file with `Md5Hash.Hash` and formats it with `Md5Hash.FormatHash`. It then counts `filecontrol` rows with the same md5, size and type. The formatter now takes a second argument. I pass `false`. The stored hashes in `filecontrol` were written with the old one-argument formatting, so the flag must reproduce that exact string: same case and no separators. Otherwise every file already imported would look new and be reprocessed. I need to confirm what `false` selects in the helper.

`ProgressInit`'s boolean is renamed from `ecriture` to `isRecord`. The behaviour does not change: true still shows "Ecriture dans la base" and false still shows "Préparation...". Any subclass that calls it with the named argument `ecriture:` will break, so I will search the derived importers and update them.

The field-size helper calls `SansChaineVide` as an extension on the split array. That helper is now probably exposed only as a static on `FormatString`, so I will call it directly there. The semantics stay the same: the field's column string is split on spaces with empty entries dropped before `TagChamp.ALaBonneTaille`.

The tests should pin down three things. First, importing a supplier category file creates the categories and writes one `ref_mapping` row per supplier code, which exercises the constructor defaults and the renamed creation flags. Second, re-importing the same file is refused with the "déjà été traité" log line and creates no extra categories, which checks that the MD5 computed on the second import matches the one stored by the first import of the same run. Third, if possible, a level import, so that the level stride is covered as well as the category one.